The FBlock monitor's "remove inactive" action for the device list keys on an FBlock state that no longer matches the states the rest of the monitor treats as good. As a result, the wrong FBlocks can be pruned. It should keep exactly the FBlocks that are in the available state, as the status display does.

DeviceListRemoveInactive walks mDeviceList backwards, and within each device walks its nodes backwards. For each node it casts Tag to GDCFBlock and removes the node when FBlockState differs from FBlockState.Active. The comment says it drops everything not "active." Elsewhere, the status-bar colouring is moving to treat FBlockState.Available as the one good state, for both devices and FBlocks; anything else shows in red. This method should use the same meaning of "good." Whether Active still exists as a value of the enum needs a check.

The fix is to compare against FBlockState.Available and update the comment to say so. The backward iteration and the per-node removal stay as they are. A test should build a device with FBlocks in several states, call the method, and check that only the Available ones remain. It should also confirm that removing several adjacent nodes does not skip any.